The V50-to-V345 address conversion still refers to edit-flag members by their old names: EDIT_NEW and EDIT_REPLACE on the V345 side, and EDIT_FROMPANEL, EDIT_FROMDESKTOP and EDIT_NEW on the V50 side. The edit-flag vocabulary across the data-object versions is moving to a shared set of names (Appended, Modified, Registered), and the rest of the converters are switching over with it. This converter needs to follow so it builds against the updated enums. Slot selection and the choice of which source entries are copied must keep working as they do today.

The conversion makes two passes. First it scans the V345 destination list and collects only the slots whose EditFlag marks them as new or replaced. Then it walks the V50 sources. Any source whose flag says it came from the panel, from the desktop, or is new is copied, provided IsEnableSendMode accepts it. Each copied source uses up the next collected slot. Sources with any other flag use no slot. The member names these checks use are the old per-version ones. The sibling converters are moving to the shared names, so these references probably will not resolve once the enums are updated.

On the V345 side I map new to Appended and replaced to Modified, which keeps the slot filter as it is. On the V50 side, "from panel" and "from desktop" both become Modified, and new becomes Appended. That leaves the same member twice in one Case. VB accepts this, and the arm still matches exactly the entries it should, so I leave both lines in place. They sit next to the existing comments that record the original V50 meanings. Keeping the Select Case structure, rather than rewriting it as an If chain, keeps the diff narrow and matches the other converters.

The riskier part is IsEnableSendMode. Its SendModeType arms become None three times. As a result, the function no longer names WebDAV, SIP fax or IP fax, even though its comment says those three are rejected. I need to check how the updated SendModeType expresses those modes before I trust this mapping. Tests should pin down three things. First, which send modes return False. Second, that panel, desktop and new V50 entries each fill a slot in order. Third, that V345 slots with other flags stay untouched.